The LAN connection wizard ignores the user's saved LAN bookmarks. The dial-up wizard lists bookmarked profiles in its grid so the user can pick one, but the LAN wizard's bookmark grid stays empty. It should list every bookmarked LAN profile, predefined and user-defined, one row per profile, and leave out profiles that are not bookmarked. Choosing one and finishing should return it as a LAN network that carries its name and credentials. The wizards also fill their country, state and city combos from background threads, so they must touch their controls only from the UI thread.

When the LAN wizard opens, its broadband branch shows the search box and the example label and sets the bookmark table style, but it never adds a row to the bound table. The dial-up branch adds one row per bookmarked profile. So a user with saved LAN bookmarks sees an empty grid. The fix is to add a row for each profile that getLANBookMarkProfile returns, using the same column shape as the dial-up rows: an empty first cell, the profile name, then the profile object. I still need to check that the Finish handler turns a chosen LAN profile into a Network whose NetworkExtension1 carries the name, user name, password and domain, the way it does for dial-up. The test should pin that down.

The second problem is threading. The country, state and city fills start through a delegate's BeginInvoke, so both the work method and its callback run on a pool thread, and they clear and fill the combos there. Tests can only catch this if Control.CheckForIllegalCrossThreadCalls is on. I'll turn it on in the test constructor and turn it off in Dispose, because the flag is static and would otherwise leak into other test classes. On the form side, each fill and callback checks InvokeRequired and hands itself to the UI thread. Invoke needs a window handle, so the handle has to exist before BeginInvoke is called. For the country callback, the hand-off has to come before the try so that its finally also runs on the UI thread.

The test helper WriteProfile can only write a DialupProfile today, and it serializes with typeof(DialupProfile). I'll let a null phone mean a LANProfile, keep the profile in a Profile variable, and serialize with profile.GetType(). That way the dial-up calls stay the same and the LAN profiles come out with their real type. This is simpler than adding a second helper, because the name, bookmark flag and credentials are set the same way for both kinds.

The profiles root folder is currently built, wiped and assigned to ProfilesMgr.ProfilesRootPath inside the dial-up test only. The LAN test now needs the same setup. I'll move the path into a field and do the wipe and assignment in the constructor. Every test then starts with a clean folder and no longer depends on what another test left behind.

The new LAN test writes "Airport Lounge" under PreDefined/LAN and "Hotel LAN" under UserDefined/LAN, both bookmarked. It also writes "Office LAN", which is not bookmarked and must not appear. It waits only for pnlSearch to be enabled, then asserts that the Establishment column reads exactly those two names in that order. It picks row 1, clicks the grid and presses Finish. It then expects a single Network of type LAN whose extension gives "Hotel LAN", "hotel lan", "pw-Hotel LAN" and "D". The row order assumes predefined profiles come before user-defined ones, which matches what the dial-up test expects.

After that, the existing broadband flow still runs in the same test: choose a country and move on, with the cross-thread check now on. This confirms that listing bookmarks does not get in the way of picking a location, and that the combo fills stay on the UI thread. The old test name only described the broadband path, so I'll rename it to cover both outcomes.